The events editor helper code no longer compiles against the current kernel and engine APIs. The event action enum members, the engine's update-events enum members and the `ITypeString` type it casts to no longer resolve the way this file expects. The helpers need to build again so that event saving and removal keep working. The surrounding editor code is also being made to run on Linux, so this file must not be the one that blocks the build.

Right now, saving an event checks the parameter tag with a cast to a bare `ITypeString` before calling `TagManager.IsDummyTag`. It sets `e.ActionType` from `EventActionTypes.Service` or `EventActionTypes.Expression`. It notifies the engine through `AbstractEngine.UpdateEventsEvent` with `UpdateEventsEnum.AddEvent` on save and `UpdateEventsEnum.RemoveEvent` on removal. The enum members are now `Services`/`Expressions` and `Save`/`Remove`, and the other editor files are moving to `Expressions` as well. So this file has to follow, or it fails to build.

The bare `ITypeString` is probably ambiguous or unresolved once the using directives are trimmed. I'll qualify it as `Kernel.Tag.ITypeString` rather than adding another using, since that could bring back the clutter being cleaned up elsewhere. I'm only renaming here. The `ActionTypeIndex` values of 1 for services and 0 for expressions stay as they are. `ActionType` keeps being built from the enum's `ToString()`, so the stored string becomes "Services" or "Expressions" instead of "Service" or "Expression". I still need to check whether anything reads that string back or compares it against the old text, for example in saved projects or in the reference lookup. The engine handlers for `UpdateEventsEnum` should treat `Save` and `Remove` the way they used to treat add and remove. A test should pin down that a saved service event gets ActionType "Services" and index 1, that an expression event gets "Expressions" and index 0, and that the delegate fires with `Save` and the position, or with `Remove` and -1.